The file-based well falls short of what callers expect from a well. The display name cannot be changed. A true-vertical-depth curve cannot be assigned, so the well always reports measured depths. A curve set's colour is read and then thrown away, so it comes back blank after a save. Named binary blocks are not kept. Curves cannot tell whether they differ from what is stored. Creating a curve set raises no notification. A lookup by "CurveSet:Curve" finds nothing unless it exactly matches a full name. Each of these should behave as it does for other wells.

Today the Well exposes `DisplayName` as a get-only property that returns `Name`. `TVDCurve` always returns `DepthCurve`, and `IsMDCurve` is hard-wired to true. When curve sets are read, `GetCurveSetInfo` hands back a `colour`, but it goes nowhere: the `CurveSet` is built with only its id and short name. On save, `SetCurveSetInfo` is given an empty string for the colour, so any colour a set had is lost on the first save. `NewCurveSet` adds the set silently. `FindCurve(string)` only compares against each curve's `FullName`.

For the name, I make `DisplayName` an override with a setter that writes through to `Name`. The `override` needs the base to declare the property overridable, which I still need to confirm.

For TVD, the file database keeps no deviation survey, so I do not invent a stored format. I hold the assigned curve in a `tvdCurve` field that lasts while the well is open. The getter falls back to `DepthCurve` when nothing is set. Setting the curve also recomputes `isMDCurve`: it is true when the value is null or is the depth curve itself. `IsMDCurve` gets its own setter so a caller can override that judgement. `Unload` must reset both fields, or a TVD choice would leak into the next open.

Colour is simple: set `ColourName` from the read value and write `ColourName ?? ""` back, so a set with no colour still writes an empty string as before. For binary data and dirty tracking, the partial class elsewhere supplies `ReadBinaryData`, `WriteBinaryData` and `MarkCurvesSaved`, so I only have to wire them in. The read comes after the attributes on load. `MarkCurvesSaved` runs at the end of load and again right after `EndAllTransactions` on save, so `IsDirty` compares against what is actually stored. I deliberately mark curves saved only after the transactions succeed, not before. The write comes just before `SaveImageAnalysis`, and stale blocks get deleted there. `Unload` clears `binaryData`.

`NewCurveSet` now publishes a `CurveSetCreatedEvent` after adding the set. Subscribers then see a set that is already in `curveSets` and already has its depth curve.

For `FindCurve`, I keep the exact full-name match first, so existing callers see no change. Only on a miss, and only when a colon sits past position zero, do I split the name, trim both halves, look up the set with `FindCurveSet`, and search that set's curves. A null name is guarded by coalescing to an empty string. A leading colon with an empty set name is simply not found.

Tests should cover the following:
- A colour survives a save and reopen.
- An unset colour still saves.
- Binary blocks round-trip, and removing one deletes it from the file.
- Assigning a separate TVD curve makes `IsMDCurve` false, and assigning `DepthCurve` or null makes it true.
- Unload restores the defaults.
- "Set1:GR" resolves while a plain full name still wins.
- Subscribers receive the creation event.
- `IsDirty` is false right after load and after save.